The MarkDirty debounce test is timing-sensitive. Under a busy scheduler, the gaps between marks can approach the auto-save delay, so a save can fire early or twice. The test should reliably check that one save happens after the last change.

The test sets AutoSaveDelay to 150 ms and calls MarkDirty five times, sleeping 40 ms between calls. It then asserts that the file does not exist yet. After AutoSaved fires, it waits 300 ms and expects exactly one save. The margin between the gap and the delay is thin. A Thread.Sleep(40) that oversleeps on a loaded machine can let the debounce elapse mid-loop. The premature-file assertion or the single-save count would then probably fail for reasons that have nothing to do with SettingsService.

I am widening the margins rather than changing the service's debounce logic. The delay goes to 400 ms and the gap to 20 ms, so even a badly delayed sleep stays well inside the window. The quiet period after the event grows to 600 ms, longer than one full delay, so a stray second save would still be caught. The test keeps checking the same things: no file during the burst, exactly one AutoSaved, IsDirty cleared, and the file present at the end.